The two helpers that turn the flow calibration grid into tab-separated text and parse it back have awkward, inconsistent names. One mixes an underscore suffix with a "Text" word, and the other uses a different pattern. Neither name says it works on the calibration table that the copy, paste, save and load buttons act on. I want them renamed to a clear, symmetric pair that matches the calibration-table naming used elsewhere in the form. This is a pure rename: behaviour must not change, and the tests that call the parser by name must keep passing.

Right now FlowCalibrationText_toString concatenates the eighteen tbFlowCalibration text boxes, rows 1 to 6 and columns 1 to 3, with tab separators. FlowCalibration_fromString trims its input, splits it on tabs and fills the grid. They are called from btCalibrationTableCopy_Click, which prefixes a header line with the serial number. They are also called from the paste handler (which turns btCalibrationTableWrite green on success), from the save-to-file handler and from the load-from-file handler. The load handler reads the first line longer than 4 characters. The buttons already use the "CalibrationTable" vocabulary while the helpers do not. Their underscore-plus-camel names also don't match the rest of the file. That is the whole motivation.

I'll rename them to CalibrationTableToText and CalibrationTableFromText so the pair reads symmetrically and lines up with the button names. I considered extension methods or a separate formatter class. That would be a structural change for a cosmetic problem, and these helpers read form controls directly, so plain private methods are still the right shape. Bodies stay exactly as they are. The parsing and formatting rules, including how a wrong field count is reported, must not change.

Every call site has to move with the rename: the copy, paste, save and load handlers. The tests are the hidden risk. They invoke the parser by string name through app.Call, so the compiler won't catch a stale name and it would only fail at runtime. I need to update those string references to "CalibrationTableFromText". The existing assertions should then still pass unchanged: the two row-value checks, the six-row case with flows 1.5 to 6.5, and the three-field input throwing an exception mentioning "(current=3)". I should also search the project for any other reflective or string-based use of the old names.